The truss's TopChordBeams and BottomChordBeams arrays are fixed once, when the truss is built. If the top or bottom chord later gains, loses or replaces frames, these properties keep returning stale beams. Code that reads them, such as setting chord end offsets, then works on the wrong frames. They should always match the chords' current frames.

Right now TopChordBeams and BottomChordBeams are get-only auto-properties, so each holds whatever array it was given at construction. The truss also has TopChord and BottomChord objects, and those are the real source of the chord frames. When a chord changes, the stored arrays drift away from it. GetAllChordBeams and the end-offset method probably read these properties, so they inherit the staleness. I'll make both getters call GetAllFrames() on their chord each time, so the chords stay the only source of truth. I'm not keeping a cached array and refreshing it on every chord edit, because that would mean finding every place that mutates a chord.

This changes what callers get. Each read probably returns a fresh array, so writing into it no longer changes the truss. Changing the beams it holds still does. The doc comment above the properties still needs checking against that. The end-offset summary should say it needs TopChord to be non-null, because a null TopChord now throws when TopChordBeams is read. Any assignment to these properties in the constructor has to go. A test should change a chord's frames after the truss is built and check that both properties and GetAllChordBeams reflect the change.